When the first pellet of a shotgun volley to end is disabled, and not returned normally, the HUD fails to cancel the volley. The remaining pellets then produce a false "MISS". A shot that is set up again with a new volley must still report its own miss.

Today the disable path removes the pellet's attempt and cancels its volley only if `volleys` already holds an entry for `shot.Volley`. That entry probably appears only once some pellet has ended through `ShotFinished`. So when a disabled pellet is the first of its volley to end, there is nothing to flag. The cancellation is lost, and the later pellets returning to the pool are scored as a miss. I plan to let the disabled pellet stand for its volley, registering its own attempt under `shot.Volley` and marking it cancelled, the same way `ShotFinished` seeds the entry.

This handler also runs when `SetUp` restarts a shot that is still active, and by then `shot.Volley` is the new volley. Only an inactive shot (`activeInHierarchy` false) may create the entry. I also cap the dictionary at 128 entries so that it cannot grow without bound. The test should pin both cases: a volley of two with the first pellet deactivated shows no MISS, and a re-set-up single shot still shows MISS.